The JSON-reading code in the WebUI.Beta updater and in MainForm's message handler names the values from its TryGetProperty out parameters with numbered or one-letter names such as githubEl2, githubEl3, nameEl2, tagEl2, tEl, oEl, o2, e2, i2 and v2. A reader cannot tell which JSON property each one holds without going back to the call. I want each one renamed for the property it reads, so the parsing is easier to read and review. Behaviour must stay exactly the same.

The updater's GitHub URL lookup checks the "github" and "downloadUrlGithub" properties in turn, and each non-empty string overwrites githubUrl. Their elements are called githubEl2 and githubEl3, next to githubEl from an earlier check. The asset and release parsing reads "name" into nameEl2 and "tag_name" into tagEl2. In MainForm the message switch reads "type", "target", "op", "exe", "id" and "value" into tEl, oEl, o2, e2, i2 and v2. The numbers were probably added only to avoid clashing with earlier out variables in the same scope. They say nothing about the data, and oEl holding "target" is plainly misleading.

I'm naming each variable after its source: rootGithubEl, downloadUrlGithubEl, assetNameEl, releaseTagEl, typeEl, targetEl, opEl, exeEl, idEl and valueEl. Pattern variables from out var in one method share a scope, so each new name has to be unique in its method. I'll check that none of them clashes with an existing local such as urlEl, sizeEl or notesEl. I could also pull the repeated "TryGetProperty then GetString with a fallback" into a helper, but that changes how the code is shaped, and the complaint is only about names. A pure rename keeps the review trivial.

Nothing else should change. The fallbacks stay as they are ("update.zip", an empty string, null for a non-string "value"), the order of precedence for githubUrl stays, and so does the ValueKind check. The compiler is the main check here. Existing tests of message dispatch and update-metadata parsing, where they exist, should still pass unchanged, and that pins down that the behaviour is the same.